In the result screen's star animation, the variable holding the number of extra decorative stars is called `num`. The name says nothing about what it counts, so the clamp and the coroutine call are hard to follow. The local should say what it holds, and behaviour should stay exactly the same.

The code clamps `currentExp - 1` between 0 and 30 and stores it in `num`. One star is already spawned and animated to the `RankGauge` position, and that first star's completion alone refreshes the gauge. `num` is then passed to `AddExternalStar`, whose parameter is already named `count`. The comment above explains "extra count", but the variable does not echo it. I'll rename the local to `extraStarCount`. That matches the comment's wording and makes the coroutine call read naturally. I'm not wrapping the clamp in a helper, because one local with a clear name is enough.

This is a pure rename inside one method. The expression, the bounds of 0 and 30, and the coroutine arguments do not change. The local is only used in this method, so no other code in this file needs updating. A test could pin down that 50 exp still yields 30 extra stars and 1 exp yields 0, as the comment says.